The import wizard's final step always shows the same fixed text for how many rows were imported and whether errors occurred, whatever actually happened. If one selected row fails to save, for example because of bad data, the exception aborts the whole import loop, so the rows after it are never imported and the user gets no useful feedback. The import should keep going past rows that fail. The result page should report how many rows were selected out of all rows and how many failed. For any failures, it should show an error panel naming each failing row and the reason.

Right now SaveImportedData walks the rows of Selected2Import. For each row flagged as checked it creates a BusinessObject, maps the columns onto it, and calls bo.Save(). Nothing inside that loop catches exceptions. So one failing row, whether from a conversion problem during mapping or an error from Save, stops the loop and probably ends up as an unhandled page error. Afterward both paths that finish the wizard set lblAllRows and lblErrorSucces straight from resource strings with no arguments. The "result" text is therefore static and tells the user nothing about counts or failures.

I'll put a try/catch around the whole per-row body, from object creation through Save. Any exception gets recorded and the loop moves on to row++. Each failure increments a counter and adds the message plus a 1-based row number (row + 1) to a StringBuilder held at page level. I separate entries with "<br>" because the details end up in an HTML error panel. I'm choosing to catch per row rather than around the whole loop so that good rows after a bad one still import, which is the point of the change. Catching the general Exception is deliberate: mapping and saving can fail in many ways, and I only need the message. Rows that are skipped because they aren't checked still advance the counter, so row numbers stay aligned with the grid.

Both completion paths currently repeat the same two label assignments. I'll replace those with a single helper, ShowImportResult. It formats lblAllRows with the row counts of Selected2Import and Data2Import, and formats lblErrorSucces with the error count. When there were errors, it makes errControl visible and fills ErrorMessage and MoreDetails. This needs resource changes too. The ImportDataStep2.lblAllRows.Text and lblErrorSucces.Text strings need format placeholders, and a new ImportDataStep2.ErrorMessage.Text entry has to exist. errControl also has to be on the page and hidden by default. I still need to check the resource files and the markup for that. Both helper calls run before ClearDataImportSession on the path where it appears, which matters because the helper reads the session-backed datasets.

A test should import a set where one selected row fails partway through. It should confirm that the rows after it are still saved, that the error count is 1, and that the details show the correct 1-based row number. A clean import should leave the error panel hidden.